The transport order vehicle and waybill screens fail in a few situations. Reassigning or removing vehicles crashes when an order has waybills but none of them has a leave kilometre recorded. The waybill detail page crashes for the same reason. A step meant to restore previously deleted waybills for the vehicle that stays never runs. Also, any logged-in user can open an order's waybill page or remove its assigned vehicle, even if their company is not the order's contractor or carrier. Reassignment should work without leave-km data, deleted waybills should be restored, and only involved companies (plus system admins and operational users for viewing) should reach these actions.

In the vehicle cleanup routine, when an order has waybills, the code orders `_waybillList` by `CreatedOn` descending and calls `First` with the condition `VehicleLeaveKM.HasValue`. If waybills exist but none has a leave kilometre yet, `First` throws and the whole reassignment fails. I'll switch to `FirstOrDefault`. When a match exists, I keep the current behaviour and take both its `TransportOrderVehicleId` and its `Id`. When nothing matches, the vehicle to keep should be the most recently assigned one, so I'll order `_transportOrderVehicles` by `VehicleAssignedDate` descending and take its `Id`. I could have fallen back to the newest waybill regardless of km instead. But a waybill without a departure reading says nothing about which vehicle actually left, and the assignment date is the more meaningful signal. In that fallback `_willStayWaybillId` is not set, so it probably stays 0, and the later block guarded by `_willStayTransportOrderVehicleId != 0 && _willStayWaybillId != 0` is skipped. That seems right when there is no waybill worth keeping. I should confirm the variable's initial value.

The fallback calls `First()` on `_transportOrderVehicles`. I need to check that this branch is only reached when that collection is non-empty. The code after it already builds `_willRemoveTransportOrderVehicleIds` from the same collection, so it is probably populated here, but I'll verify.

Inside the guarded block, `_soleOrderWaybillList` is loaded with `IsDeleted == false` and then searched for an entry with `IsDeleted == true`. Those two conditions contradict each other, so the restore loop can never run. The lookup needs to load every waybill for `transportOrderId`, deleted or not, so the check can find the deleted waybill belonging to the staying vehicle. I'll drop the `IsDeleted` filter from the query. The loop body then sees deleted rows too, so I need to read it to make sure it handles both states the way it was apparently written to.

In the action that removes the assigned vehicle, the order is fetched by id and acted on whenever it exists. I'll require that `ContractorCompanyId` or `CarrierCompanyId` equals the current user's `CompanyId` before the first non-deleted vehicle is removed. Otherwise the action goes down its existing not-found path. I'm not adding admin or operational exceptions here. That is stricter than the view, and it is a product decision I'm choosing on purpose.

The waybill detail action already redirects to the home page when the order is missing. I'll add a second redirect for users who are neither `IsSystemAdmin()` nor `IsOperational()` and whose company is neither the contractor nor the carrier. Further down, `model.LeaveKm` is read from `myWaybill.VehicleLeaveKM.Value`, which throws for a waybill that has no reading yet. I'll assign it only when `HasValue`, so the model keeps its default. The rest of the model population stays as it is, including the `FirstOrDefault().TransportDestination` access on the loading destination. That access could also be null, and it deserves its own look.

Tests should cover these cases:
- Reassignment where every waybill lacks `VehicleLeaveKM`: it should keep the latest-assigned vehicle and not throw.
- Reassignment where the staying vehicle has a deleted waybill: that waybill should now be restored.
- The remove action for a user from an unrelated company: nothing is removed.
- The detail page for unrelated, admin, operational, contractor and carrier users.
- The detail page with a waybill lacking a leave km: it should render.